On Mono, typing a product code into the return grid adds the wrong item, adds nothing, or adds it to the wrong line. Leaving a code cell unchanged can also re-trigger a lookup. Typed return codes should behave as they do on Windows and as the sales grid now does, so returns can be entered reliably.

Right now the product-code cell handler in the return grid ends the edit and then reads the code from Value at the current cell's row. It uses the isEndingGridEdit flag to stop EndEdit from re-entering. On Mono this event fires before Value holds the typed text. It also fires when a cell that was never changed ends its edit. So FindReturnItem gets a stale code, or looks up an existing line again. Once EndEdit runs, the current cell may also have moved to another row. GrdTrans_CellValueChanged already handles the same situation. I want to follow that pattern instead of adding a second approach.

So I read EditedFormattedValue at e.RowIndex before committing, and return early when it equals origItemCode. After EndEdit I put the current cell back on the edited row so the item lands there, and then pass the captured code to FindReturnItem. The removal of SendKeys elsewhere in this form fits with this, because Mono ignores those keys. A test should check that a typed code goes to the edited row, and that leaving a cell unchanged adds nothing.